In the BMPPay response builders for query, order and refund results, the pay-type name is held in a one-use temporary just before it is written into the "payment" element. The same pattern recurs in the RSA variant. I want these spots written the same compact way: the pay-type lookup passed straight to the XElement. This is purely a readability cleanup, and the XML output must stay exactly as it is.

Right now each success branch calls GetPayType(responseRoot.trade_type), stores the result in a local called payname, and adds it on the next line as the "payment" element. Nothing else reads payname, so the local adds nothing. I'm putting the call inline inside the XElement constructor. The other option would be a shared helper that adds the money, pay_info and payment elements together. That would touch more code, and the pay_info text varies between sites (one RSA branch uses "邮储_支付"), so a simple inline edit is the safer choice.

The order of elements and the argument used stay the same. In the refund branch that argument is responseRoot.trade_type, and it must stay that way. Evaluation order doesn't change either: GetPayType still runs after pay_info has been added, so any exception it throws surfaces at the same point. The RSA file has the same pattern with a local named payType. In its refund path the argument is refundQuery.trade_type rather than resp, and I have to keep that exact. Existing tests that compare the built XML for paid and refund responses should still pass unchanged. If such tests are missing, a snapshot of the payment element for a known trade_type is worth pinning down.